In the VR player's progress-slider handling, the local variables holding the drag and touch positions are named as if they were seconds (`sec`, `touchSec`). They actually hold milliseconds, computed from `m_FileTimeInMs`. This misleads anyone reading or editing the seek and time-display logic. The names should reflect the unit, with no change in behaviour.

In the `UiDragging` case, the slider value is multiplied by `m_FileTimeInMs` and stored in `sec`. That value is then passed to `Library.Library.Lib_Time2Str` for `startTimeText`, or to `PlayControl.instance.Seek` once the handle is released. The touch path does the same with `touchSec`. Because the source field is in milliseconds, these values are milliseconds too. The "sec" naming invites someone to divide or multiply by 1000 at a call site, and that would break seeking or the displayed time. I'm renaming them to `dragMs` and `touchMs`.

This is a rename only. The arithmetic, the casts, the branch on `sliderHandlerPressed` and the status transitions stay exactly as they are, so behaviour is identical. I'm not adding unit conversions anywhere. Whether `Seek` and `Lib_Time2Str` really expect milliseconds still needs a look in their definitions. If they do expect seconds, that is a separate bug, and the new names will make it easier to spot. No other file should need to change. A test, if any, only needs to confirm that dragging and releasing still seeks to the same position and shows the same time text as before.